On the top level (RF) the editor shows "RF階に壁を追加できません" when I try to place a wall, but the wall is still made. The same goes for wall types 2 and 3. The resulting element has a bogus upper height and stays in the model. Refusing a wall on the top level should mean that nothing is added.

Separately, when a click snaps to a floor level, the level picked is not always the closest one to the pointer. It should pick the nearest level so that points land where the user clicked.

When the second point of a wall is placed, the code fills in WallX2/WallY2 and sets w_z2 from the next floor up. If view_floor equals floor_number, it only shows a message and carries on. By then the slot at w_Inc has already been claimed, probably with w_exist set and w_Inc incremented earlier in the click handling. So a wall with a stale w_z2 survives. The wall-2 branch (w2_*) and the wall-3 branch (w3_*) have the same shape and the same flaw.

I want the refusal to undo the slot. Each branch will set its exist flag back to false, step its counter back by one and clear mouse_selected, so the next click starts a fresh wall. It then breaks out of the case before any later code uses the half-built element. I could check the top level earlier, before the slot is claimed. But that would mean touching the start of each wall path, and the message would appear at a different click. Rolling back at the point that already detects the condition keeps the change local, and it is the same in all three branches. The view_floor > floor_number branch, which searches upward, stays as it is.

The floor snapping loops, in two places, keep a running best distance in bi. The comment says later candidates are compared against that value. However, after a match bi is set to the pointer's vertical remainder modulo half a module, which is unrelated to how far the matched level is. Later levels therefore compete against a meaningless number, and a farther level can win or a nearer one can lose. I will set bi to the absolute difference between the pointer's scaled y and w_floor[a] scaled by view_size, with the same ×100 factor the comparison probably uses. Both loops get the same formula. I should still check that the initial bi and the comparison use that scale.

Tests should check two things. With comboBox2 on floor_number, two clicks in wall mode show the message and leave w_Inc at 0. The same holds for the w2 and w3 counters if I can drive those modes. For snapping, a click between two levels but closer to the later one in loop order should pick that later level.